The PostgreSQL comparison report wizard lets users pick HTML, XLS or CSV as the report format. The PostgreSQL child container has no renderer for any of these formats, so generating a report fails. Each format the wizard offers should produce its report.

The PostgreSQL child container registers the comparison pieces: CompareController, DifferentCompareController, ComparisonReportWizard, the cache builder and PgSqlRecordsReader. It registers nothing as IReportRenderer. The wizard probably resolves a renderer by the format name the user picks, and that lookup has nothing to find for PostgreSQL. I will add three named registrations, "html", "xls" and "csv". They point to PgSqlDataReports.PgSqlHtmlReportRenderer, PgSqlComparisonReports.PgSqlXlsReportRenderer and Reporting.PgSqlCsv.PgSqlCsvReportRenderer. Named keys fit better than one default IReportRenderer, because one default could not cover three formats.

I still need to confirm that the wizard's key strings match these names exactly, including lower case. I also need to check that each renderer type exists in those namespaces and that its dependencies resolve from this child container. A test should resolve IReportRenderer from the child container for each of the three names and check that it gets the expected concrete type. It should also check that an unknown format still fails in the way the wizard expects.